Two PerforMatch tests start a battle and never finish it, so the play status stays in saved data under SaveKey.perforMatchStatus. Other tests that load Title then find that save and offer to resume the battle, and their results depend on test order. Each test should leave no saved battle behind it.

One test asserts `SaveManager.HasKey(SaveKey.perforMatchStatus)` after starting a battle, and another loads the PerforMatchBattleAnimation scene after one round. Both end with the battle unfinished. An unfinished battle is saved on purpose so Title can offer to resume it, which means that save carries over into whichever test runs next. A later test that reaches Title probably takes the resume path instead of its expected flow, so the suite passes or fails depending on order.

I'll add a small static helper that deletes `SaveKey.perforMatchStatus` and calls `SaveManager.Save()`. I persist the change, not just drop the in-memory key, because Title probably reads the stored data. I call the helper at the end of each of the two tests, after their assertions, so the first test still checks that the key exists. I clean up at the end rather than clearing saves globally, since the result test relies on the normal finish path dropping the status itself. Whether Title still shows a resume prompt after a test needs a look in the tests that load Title.